When a plugin DLL that is marked for removal cannot be deleted at startup (for example because it is locked), the removal list is still deleted afterwards. On the next start nothing remembers that this DLL should go, so it loads again. The removal list should survive until every marked DLL is actually gone.

Right now the loader loops over every DLL in pluginDir. For each one that isMarkedForRemoval reports, it tries File.Delete, and if that throws it shows a MessageBox. A marked DLL is never loaded in that pass, even when the delete fails. Once the loop ends, RemoveOLDPlugins.xml is deleted unconditionally whenever it exists. That ordering is correct in that the list is needed for every isMarkedForRemoval check. The trouble is that a failed delete is forgotten: the list disappears, and on the next start the leftover DLL is no longer marked and gets loaded.

I'll add a local flag that the delete's catch block sets, and skip deleting the list when the flag is set. Only delete failures of marked DLLs matter here, so I won't set the flag anywhere else. An alternative would be to rewrite the XML so it lists only the survivors. That needs knowledge of the file format, and keeping the whole list is harmless because already-deleted entries simply won't match any file next time. A test should lock a marked DLL, run the load, and check that the XML is still present and the DLL was not loaded. With no failures, the XML should still be removed.